The card type enumeration lacks names that other parts of the system and callers already use for card types. These include the logical content objects, files, the several kinds of folder, groups and project users. Parsing or mapping these names fails today. We want them accepted and resolved to the right existing card types, so lookups and value-type mapping work for them.

The enum currently ends with the alias Edt = EDT. It has aliases such as Baseline, UserRole and Edt that point at the CT-style members. It has no way to name the content (logical document) cards, files, or the folder variants, and nothing for Group or ProjectUser. The names Folder, CtFld, ISHFolder, RootingFolder and SearchFolder all describe CTDOCMAP cards, because every kind of folder is stored as a document-map card. So I make them aliases rather than new members; a distinct member would break equality checks elsewhere. Group maps to CTUSERGROUP and ProjectUser to USER for the same reason. Contents and File have no existing counterpart, so they become real members. I place them before the alias block so that they take the next implicit values after ValueslistResolution rather than following Edt = EDT.

A side effect of aliases is that ToString() on CTDOCMAP may return any of the alias names. Code that round-trips names probably needs a look; the field-type parser is being widened for the same reason. The card-type-to-value-type mapping must treat Contents as a LogicalObject. Tests should parse each alias to its target, check that Contents maps to LogicalObject, and confirm that existing member values stay unchanged.